Each pay calculator prorates salary components by a worked quantity, the days or hours actually worked, held in a shared field. Today that field appears under inconsistent names. This calculator uses an unclear identifier, `kMrtI7ddap`, and a sibling calculator uses `oreRealizate`. Code comments and doc summaries repeat whichever name their file uses. That makes the proration logic hard to follow and to compare across calculators. The worked quantity should be referred to by one consistent name everywhere, including in comments. Every computed amount must stay exactly as it is today.

In this calculator the worked quantity is the numerator of every proration over `zileLucratoare`. `SalariuRealizat` is the normed tariff multiplied by it and divided by `zileLucratoare`. The same pattern, dividing by `zileLucratoare` and multiplying by the worked quantity, produces `MajorareSalarialaOreLucrate`, `IndemnizatieInvatamentSpecial`, `CFPCompRealizat`, `Audit` and the initial `SalBazaRealizat`. The worked-time bonuses, `SporConditiiPericuloase`, and the rebuilt component sum that `Math.Max` compares against `SalBazaRealizat` are each gated on the worked quantity being greater than zero. Today all of this reads a field named `kMrtI7ddap`, a name that says nothing about what it holds. Its meaning can only be recovered from the surrounding comments, which also repeat the unclear name.

The problem is not in the arithmetic. It is that the same concept goes by different names across calculators. This file uses `kMrtI7ddap`. A sibling that prorates over an hour divisor `o` uses `oreRealizate`. Another sibling, the one with `CalculeazaSalariu`, also uses `kMrtI7ddap`. A reader has no easy way to see that these are the same quantity. I want a single name, `temporaryVariabile`, used consistently as the proration numerator. The doc summaries already describe `o` as the divisor with this field as the numerator, and using the same name makes that description hold in every calculator.

I am doing this as a plain rename of the field and all its references, not as a refactor. The repeated "divide by divisor, multiply by worked quantity, round away from zero" pattern could be pulled into a helper. Doing that now would mix a structural change into a naming change. It would also make it harder to confirm that results do not move. The rename changes no expression shape or evaluation order, so rounding behaviour is unchanged.

The edge cases must come through exactly as they are. `SalariuRealizat` is computed before any `zileLucratoare > 0` guard, so a zero `zileLucratoare` still throws `DivideByZeroException` there and the catch returns -1. The comment describing that keeps its meaning with only the name swapped. The field is nullable. A null worked quantity makes the lifted `> 0` comparisons false, so the gated bonuses stay at zero. It also skips the `MajorareSalarialaOreLucrate` branch through the explicit null check. The unguarded `Audit` and `IndemnizatieInvatamentSpecial` expressions keep their current behaviour with a null or zero numerator.

The rename has to reach every place the field is read: this file, the hours-based sibling that used `oreRealizate`, and the calculator with `CalculeazaSalariu`. Comments and XML summaries that mention the old names must change too, such as "prorated by ... over zileLucratoare" and "raised to the worked-time component sum". Otherwise the documentation points at identifiers that no longer exist. The declaration of the field itself also needs the new name, probably on a shared base type. I still need to check that nothing else, such as reflection or serialized names, depends on the old identifiers. Separately, a nearby calculation drops a `.Value` on `OreLucratoareInLuna`. That probably follows a type change elsewhere, and I want to confirm it compiles and keeps `GetValueOrDefault` semantics.

Tests should pin down that outputs are identical for the same inputs. With a positive worked quantity, the prorated fields, the worked-time bonuses, and the `Math.Max` result for `SalBazaRealizat` should be unchanged. With a zero or null worked quantity, the gated bonuses should remain zero, and with a null one `MajorareSalarialaOreLucrate` should stay unchanged. A zero `zileLucratoare` should still make the method return -1. Running the same cases through the hours-based calculator with `o` of zero and non-zero would confirm that its rename is behaviour-neutral as well.